Several game bugs show up around versus mode and the debug operation tools. If a save lacks the second owned ball entry, cycling the second player in the versus screen can leave 2P with no ball shown. After playback, deleting recorded operations, throwing again and saving should store and report the right count. A straight-line moving obstacle with no looping should visit every point and stop on the last one without errors. When the game process hangs, the test harness should fail rather than block forever.

The versus test already covers a trained save. I want a second run on a save built from `HostRun.Trained` with the `<unsignedByte>2</unsignedByte>` entry stripped. Then I click `2P/NextPlayer` and show the 2P panel. The bug is probably that picking a player looks up a ball the save no longer lists and ends up with nothing, not a usable ball. The test should pin that `2P/Ball/Bowling_01(Clone)` still appears, so the fallback is the default bowling ball.

The operation test records, plays back and checks the scoreboard. I extend the same session: wait, press `删除` three times, throw twice (waiting 12 after each), then `保存`, and assert the log reads `总共保存操作数据[3]条`. The existing asserts stay as they are, including that `第2列表 [10]` never shows. The three deletes and two new throws must leave exactly three saved entries. Whether the count was wrong or saving failed after deleting is something I still need to trace in the save path.

For the `Gear` fix I add a unit test. A beeline gear, rotated 90° on Y, runs at speed 2 with `LoopType.none` over three points for 100 frames of 0.02s. It must end exactly on the last point and log no `EXCEPTION`. Console output is captured in a try/finally so the writer is always restored.

Longer sessions make a hung host more likely, so `HostRun` should read stdout asynchronously. Then it waits up to 120000 ms, kills the process tree on timeout, and only then asserts. A blocking `ReadToEnd` would hang before the timeout could fire.